The Documents service source file no longer fits the reorganised project. Its imports still refer to the audit-trail service, the old database configuration namespace and the notification sender, none of which it needs now, yet it lacks the shared configuration enums namespace that its code now relies on. The service should build cleanly again.

The file sits in the e_signature_dotnet.src.Services.Documents namespace and opens with a long list of imports. Three of them, e_signature_dotnet.src.Services.AuditTrail, e_signature_dotnet.Configurations.Database and e_signature_dotnet.src.Utils.NotificationSender, are probably left over from before document logic moved into DocumentRepo and PublicDocumentRepo, and notification work toward what looks like a NotificationHelper. The other Documents partial class now imports e_signature_dotnet.Configurations.Enums next to e_signature_dotnet.src.Configurations.Enums. The new DocumentRepo code uses DocumentStatus, ActivityType and DocumentHistoryStatus, so this file most likely needs the same namespace to resolve those enum names.

The fix is only to the imports. I drop the three stale ones and add e_signature_dotnet.Configurations.Enums. I leave the rest alone, including the File alias and the src.Configurations import, because names here may still resolve through them. If both enum namespaces define the same type name, the build will report an ambiguous reference. That still needs a look across every partial of Documents. A clean build of the project is the real check. No behaviour should change.